ParkEntity and a few neighbouring park classes are hard to read. They use terse or misleading local names such as `cb` and `invLength`, where the latter holds the count of special insert pieces. Park tile spacing is written as a bare `10` in world-position math. There are also redundant casts. The clean-up should leave these spots self-explanatory and keep the tile size in one shared definition, so later changes to tile scale or analytics stay consistent. Runtime behaviour, including marker positions and analytics payloads, must not change.

In the entrance-connectivity update, ParkEntity fetches a `CollectableBrick` from the construction into a variable named `cb`. It then calls `EntityAvailabilityStatusChanged(ConnectedToEntrance, true)` on it. In `UpdateIconMarkerPosition` the anchor's X and Z are the grid position offset by half the world size plus half the entity's horizontal or vertical size. That sum is cast to float and multiplied by a literal 10. The analytics block for a finished coaster stores `piecesContainer.Pieces.Count` in `invLength` and sends it as "numberOfSpecialInsert". Nothing here is broken. The problem is that the names mislead and the 10 is an unexplained magic number.

I'm renaming `cb` to `collectableBrick` and `invLength` to `specialInsertCount` so the variable matches the analytics key it feeds. I'm also replacing the 10 with `ParkConstants.PARK_TILE_SIZE`. ParkExpansionManager uses the same multiplier for expansion placement, so both sites should read from one constant rather than each keeping its own literal. It's probably worth grepping for other `* 10` grid-to-world conversions later, but I'm keeping this pass small.

The `(float)` cast can go. The expression already contains float divisions (`parkSideCount / 2f` and `GetHorizontalSize() / 2f`), so the result is float before the multiply. With PARK_TILE_SIZE as an int, the product stays float. If the constant were a float the result would be the same. The one requirement is that PARK_TILE_SIZE equals 10, or marker and expansion positions will shift. A quick check should confirm that an entity's marker anchor lands on the same world coordinates as before. The analytics event should keep its "coasterType" and "numberOfSpecialInsert" keys and values.